Sound effects, button types and gamepad buttons are identified by bare integers throughout the game code. Calls like playing SFX 0 or 1, or passing button 0, are unreadable and error-prone. Replace these magic numbers with meaningful names so intent is obvious and mismatches are harder to introduce.

In this file the speed-lock notification calls ChargeGame.SoundManager.PlaySFX(1, 0.5f), the crash path calls PlaySFX(0, 0.3f), and the retry popup gets pop.PassButtonPress(0, gameTime) when A is pressed. Nothing at the call site says that 1 means the "locked" sound, 0 the crash sound, or that 0 stands for the A face button. The same integers are scattered across the ship logic, the game start, and the button handling code, where 5 and 6 mean particular button types. I'll swap these for named constants on SoundManager, namely SFX_LOCKED and SFX_CRASH, and for the existing GamePadButton.FaceDown value cast to int.

I could change the signatures to take an enum. However, PlaySFX and PassButtonPress take ints, and rewriting those signatures would spread much further. Named int constants keep the calls binary-compatible and behaviour identical. The values have to match exactly: SFX_CRASH must be 0 and SFX_LOCKED must be 1. I still need to check that (int)GamePadButton.FaceDown really equals 0, because otherwise the popup would react to the wrong button. A quick check would be to play the crash and lock sounds and press A on the retry popup, confirming each still does the same thing as before.